The services window cannot load anything. Every query it runs is an empty string: the employee lookup behind permissions, the configuration read, the subsection combo and the services grid. The column names it reads and binds to are empty too. Opening it from Mantenimiento therefore fails or shows an empty screen. The subsection combo has no value or display column. The decimal setting from the configuration is never used. The window should list the services of the current client and shop, fill the combos, and respect permissions and decimals. After it is closed, reopening it must give a fresh window.

Every query in the form is empty. ObtenerPermisos builds its SQL from an empty literal plus AccionesBD.disco_num and AccionesBD.proc, then appends the client and shop ids with nothing around them. The same pattern appears in CargarConfiguracion, CargarSubSecciones and CargarServicios. The readers index lector with an empty name, and cbSubSeccion gets empty ValueMember and DisplayMember. Nothing the window shows can come from the database in this state.

I am filling these in against the real schema. The employee is found in empleados by matching disco_duró to disco_num concatenated with proc, and I take its codigo. When idCliente is greater than 0 I add an idcliente filter, plus a tienda filter when tienda is greater than 0. Configuration comes from datosconfiguracion. There I read tienda, and also numerodedecimales into numDecimales so that number formatting follows the setting. Subsections come from subseccion_servicios, filtered by SECCION and ordered by SUBSECCION in both branches, and bound on CODIGO and SUBSECCION.

For services, the grid's designer columns are named codigo, color, seccion, subseccion and codigo_interno. The table's own columns are codigoPersonalizado, backColor, idSeccion, idSubSeccion and idServicio. Renaming the designer columns would touch much more, so I select s.* and alias those five fields instead. The client filter on servicios uses a column called ojo. That name is unclear and differs from the idcliente used elsewhere, so it still needs a look.

The constructor needs some companion work. It opens the connection and builds AccionesBD, then stores them in _bd and _ut. Then it calls a loader instead of calling InitializeComponent directly. The loader can hand the same objects to the other names that the form's other parts use, and fill the section combos before Load runs LimpiarCampos. Colorear moves from Redimensionar.Colorear to Utilidades.Colorear, whose constructor also takes the form's Name. On closing, _instance is cleared alongside instancia, so the shared accessor builds a new form instead of returning a disposed one. After ObtenerPermisos runs, I copy permisos and permisoModificar into objPermisos and bRestriccionModificar for code that reads those names. Color.FromArgb becomes Drawing.Color.FromArgb, probably because of an ambiguity with the Color name.

There are a few edge cases. When no configuration row exists, or a value is null, tienda and numDecimales keep their defaults. When no employee row exists, or codigo is null, permisos still gets an object built with 0, so it is never Nothing. With idCliente at 0, no filters are added, and the ORDER BY must still come last in the subsection query. Setting cbSubSeccion.DataSource to Nothing before rebinding stays as it is.

Tests should use a fresh database with two sections, two subsections under the first, two services, a configuration row with two decimals and an employee with codigo 7 on "DISCOPROC". They should pin down several things. Instance returns the same window while it is open and a new, undisposed one after it is closed. The grid lists both service descriptions. Choosing the first section gives exactly its two subsections in the combo. Prices format with two decimals. Clicking a row fills the panel, including the stored back color.